The Depth component keeps the value it sends to the leaderboard in a private integer named `tl`, and that name says nothing about what it holds. Give it a name that says it is the reported score, so anyone reading the reporting code can follow it without working backwards.

Today, when `but.reset` is false, the Depth component multiplies `deepestDive` by 100 into `co`. It floors that into the private int `tl` and passes `tl` to `Social.ReportScore` with the leaderboard ID, then clears `check`. The comment says scores are negative hundredths of a foot, but the field name gives no hint of that. I am renaming `tl` to `score`. I am not folding it into a local variable or dropping it, because keeping it a private field holds the class's state exactly as it is and keeps this a pure rename. `co` stays public and keeps its name, since other scripts or inspector settings may use it.

Because `tl` is private, the only places to update should be inside this class. The flooring, the multiply by 100, the leaderboard ID, the callback and the `check = false` all stay the same. A check should confirm that a dive of -123.45 still reports -12345.